When a bound model clears an EntityPicker's selection by setting SelectedItem to null, the box empties but the picker's Text property keeps the old name. Text should become empty too, so bindings on Text see that the choice is gone.

When SelectedItem changes, the sync code sets Box.SelectedItem and writes Box.Text as either the display string or empty. It then pushes that text to TextProperty, but only when SelectedItem is not null. So when a selection is dropped from outside, the box reads empty while Text still holds the previous name. I will always call SetCurrentValue(TextProperty, Box.Text). When the item is null, Box.Text is already empty, so no extra branch is needed. The _syncing guard around the box update stays as it is.

In the typed-text handler, clearing the text drops SelectedItem only after RefreshSuggestions and UpdateClearButton have run. The suggestions for the empty text are therefore built while the item is still selected, and they can still carry it. I will move the drop-on-empty block ahead of the refresh so the list is built from the cleared state. The clear button is still updated at the end. A test should set SelectedItem to an item and then back to null, and check that both box.Text and picker.Text are empty strings.